Loading .nvm models breaks in two ways. A model file that does not parse makes body creation throw instead of just giving an empty body. On machines whose locale uses a decimal comma, numbers written to a model file collide with the comma field separator, so the file does not read back correctly. Both should work: a bad file should leave an empty body and nothing else, and a model should read back the same values under any culture.

In the synchronous build path of NovBuilder, LoadModel returns null when a file fails to load, and the code goes straight on to read model.Data, so it throws. BuildModelAsync already substitutes an empty model. The simplest consistent fix is to do the same here, using a new NovModel when the load gives null. I prefer this to guarding every later use of the model. In NovModel, Write interpolates floats with the current culture, and Read uses float.Parse with no culture. Under de-DE an axis of 0.5 is written as "0,5". Splitting on ',' then yields extra fields, so the axis reads back wrong. Since ',' is the field separator, the format has to be culture-independent. I will write with FormattableString.Invariant and parse with CultureInfo.InvariantCulture for both the 'a' and 'v' lines.

While in NovBuilder, I should also look at the neighbouring bounds code. Write stores vertices relative to the axis already, so subtracting Axis again when measuring the extent is probably wrong. Each built mesh should probably also be tracked in AllMeshes.

The Bodies test should pin down both behaviours. For the bad file, I supply a one-byte bad.nvm, create a body from it, and then run the action script "wait 30" and "show bad". The expected output gains "[action] no object bad" after the existing lines, with no exception. For the culture fix, I switch the thread culture to de-DE, write a NovModel with Axis.x = 0.5 to a memory stream, and read it back expecting 0.5. The original culture is restored in a finally block so other tests are not affected.